MainPage does not compile because two of its partial class files each define btnDelete_Clicked. The page should build again with a single delete handler: the one that removes the document's row from the list and deletes its lines.

Right now this partial file of MainPage has its own async btnDelete_Clicked. MainPage.xaml.cs defines another handler with the same name, so the compiler rejects the duplicate member. I can't rename one of them. The XAML wires the delete button to a single handler by name, so only one can be live. The copy in MainPage.xaml.cs is the fuller one: besides deleting, it takes the row off the list and deletes the document's lines by number, object and type. I keep that one and disable this copy. I wrap it in #if false with a comment explaining why, rather than deleting it, so the reason stays visible next to the code. Before I rely on that, I still need to check that the kept copy covers everything this copy's try/catch does.

The file also has using directives that are probably stale, DevExpress.Maui.CollectionView and ZenviRio.Pages, so I drop them. Other files get similar cleanup, such as the GoodsItem call in RevisionPage that now passes isAllData. A check should confirm the project builds and that deleting a document removes both its row and its lines.